The PC move service in the Move business namespace cannot currently tell callers which devices have an unknown copy count. It also cannot say whether a record sits on a network DMS. Callers need both answers from this service, consistent with what the management service already tracks across all devices.

Right now this service gives callers no way to ask which devices have an unknown copy count, or whether a given Record is network content. Both answers belong to PcMoveManagementService. It sees the moves of every device, and it is the place that looks up a record's device. A single PC move service only knows its own targets, so it cannot build either answer from its own state without duplicating or diverging from the manager.

The plan is to expose CopyCountUnknownDevices as a read-only property and IsNetworkContent(Record) as a method. Both delegate straight to PcMoveManagementService.Instance. Nothing is copied, so callers always see the manager's live list.

I still need to check that the manager actually has these members, and whether the service's interface should declare them. A null target is passed straight through, so its handling depends on the manager and needs a look.

A test should confirm that both members reflect the manager's values rather than a snapshot.